In the X and Z cash-cut reports, refunded cancelled tickets and returns are summed at their raw stored tic_total, whatever currency they were sold in. Tickets in the second currency therefore distort the cancellation and return totals. Those amounts should be converted to the base currency using each ticket's own exchange rate, so the cut totals are correct.

The two query builders in this file select only tic_total from ticketscancelados for refunded rows (tic_reembolso = 1), filtered by sucursal and by cortex or cortez. The cut screen loops over those rows and adds tic_total directly into txttotalcancelado, as it does for returns into txttotaldev. It has no way to tell which currency a ticket used, so a ticket priced in the second currency is added as if it were in the first. The loop needs tic_idmoneda and tic_tipocambio. With those, it can compare against ClassM2Loc.IdMoneda and run ClassAb.ConvertirMoneda with ClassM1Loc.Operacion and the rate stored on the ticket. I use the stored rate rather than today's rate because the refund was made at that rate.

The narrowest fix is to widen the SELECT lists and leave the WHERE clauses alone. The same pair of methods appears in other data classes, including the tickets3dev variant, and each needs the same columns, or the loop will throw on a missing column. A test should put a cancelled ticket in the second currency with a known rate into a cut and check that the converted amount reaches the X and Z totals. A ticket in the first currency should still be added unchanged.